The schema repository tests never see the real schema texts. A static setup swaps the resource manager of the generated Definitions class for one that makes up a one-element XSD for whatever name is asked. So a broken, empty or misnamed schema in the resource would still pass. The tests should read the actual Definitions resource and check that each non-empty schema text is a well-formed XSD. A kind's own schema should declare that kind's root element (Policy, for example), and the common schema that many kinds share, such as Menu's, should declare no element.

Today `DefinitionRepositoryTests` has a static constructor that uses reflection to reach the private static `resourceMan` field on `Prirenor.MD.Schemas.Schemas.Definitions` and sets it to a nested `ResourceManager` subclass. That subclass's `GetString` returns a tiny schema declaring an element named after the requested resource key. Every test in the class therefore runs against these fabricated strings. The existing repository test checks tag definitions such as the `double` type of OfflineForm's Version and a schema version of 0 for Form. It probably does not depend on the texts themselves, but nothing in the class checks them.

I'll delete the nested class and the static constructor so the repository reads the generated resource class as it is. I'm not patching the fake to return better strings, because only the real texts can show whether the shipped schemas parse. This assumes the real Definitions.resx is compiled into the assembly the tests load, which I still need to confirm in the project file. Once the reflection is gone, `System.Globalization`, `System.Reflection` and `System.Resources` are no longer used. I'll need `System.IO` for `StringReader`, `System.Linq`, and `System.Xml.Schema`.

The new test calls `LoadAllSchemas` and goes over every schema. It relies on each schema carrying exactly one item, so `Items.Single()` will flag any kind that has more. Kinds without a schema have an empty `Content`, and I skip those rather than have `XmlSchema.Read` choke on an empty string. Each non-empty text is read with a null validation handler, so malformed XML or an invalid XSD fails the test. I assert at most one top-level item. A kind's schema should carry a single root element, while the common schema carries none, so the bound has to allow zero.

I'll pin down two concrete cases. Policy's schema must have `Policy` as the name of its first item, read as an `XmlSchemaElement`. Menu's schema, which is the common one, must have an empty `Items`. Together they check both shapes against real data and not just the loop's generic bound.